The repository classes under onlineWingStore.Models, and some of the controller actions that call them, are cluttered with needless temporaries. A local `checkFlag` is declared as `false` only so a catch block can return it. Query results are assigned to long, copy-pasted variable names that are returned on the next line. Some of those names, such as `SportsShoesProductInformationInformationOne` or `payment`, do not fit what the method fetches. This makes the code harder to read and invites mistakes when methods are copied again. The code should be simplified with no change in behaviour.

The login and signup-related methods in this Models repository share a pattern. Each declares `bool checkFlag = false;` near the top, does its work in a try block, and in the catch returns `checkFlag`. Nothing assigns the flag anywhere in between, so the catch always returns false. The product lookup methods have their own pattern. Each runs `dbObject.ProductTables.FirstOrDefault(x => x.ProductId.Equals(...))` for ids like 125515, 125516, 125517, 1 and 4, stores the result in a local, leaves two blank lines, and returns the local. The names are clearly pasted. Several different methods use `SportsShoesProductInformationInformationOne`, and in the sibling repository file product lookups are called `payment`. The `myAccountInformation` lookup by `UserName` has the same store-then-return shape.

The cause is copy-and-paste growth rather than any logic need. I want to inline these values. The catch blocks will return `false` directly, and the `checkFlag` declarations go away. Each query becomes a direct `return` of the `FirstOrDefault` expression. I considered renaming the variables to something accurate instead. But one-use locals add nothing here, and a rename would just give the next copy-paste a new name to get wrong. The query, the product ids and the try/catch structure all stay exactly as they are, so exceptions are still caught the same way. The `using` blocks and the `finally` around the explicitly constructed context also stay as they are.

One edge case: I need to be sure no code path writes `checkFlag` before the catch. The parts of the try blocks I'm not editing still need a look to confirm it is never assigned. If it were set to true somewhere, returning a literal false would change behaviour. From how the flag is used at the declaration and in the catch, it is probably dead. Inlining `FirstOrDefault` keeps returning null when no row matches, so callers see no difference.

The same cleanup applies to the other repository file and to the controller. There, `customertable` is just an alias of `customertableObject` or `CustTableObj` before being stored in `Session["key"]`. Locals like `sportProducts` or `detailsInformation` only pass values through to `ViewBag` or `Json`. A test should confirm behaviour is unchanged. Login with bad credentials or a database failure should still return false. Known product ids should return the same rows. An unknown user name should still yield null.